Each time one of the session list screens reappears, it subscribes to the app-became-active notification again without dropping the old subscription. After a few visits, a single return to the foreground runs the refresh handler several times. Each screen should react exactly once per activation, however often it has been shown.

Right now ViewDidAppear calls UIApplication.Notifications.ObserveDidBecomeActive with ApplicationBecameActiveAction every time the view appears. The returned token is thrown away, so nothing can ever remove the observer. Every tab switch or navigation back adds another one, and ApplicationBecameActiveAction fires once per stacked observer. I can keep the subscription in ViewDidAppear. I just need to hold the returned NSObject in a field, dispose the previous one before subscribing, and store the new token. The same repeated subscription also exists in the sibling controllers under RemoteControlNavigationController, and they should get the same fix as this one.

I could move the disposal into ViewDidDisappear. But then a screen that is not visible would stop refreshing on activation, which changes behaviour and is not what this fix is about. On the first appearance the field is null, so the null-conditional dispose covers that case. The test should show the view several times, raise DidBecomeActive once, and check that the handler ran a single time.